When a use-case diagram is opened or refreshed, the check for whether a context-actor link already exists between two nodes can throw if one of the existing links has no source or target node id. Such partially attached links should simply not count as a match, so diagram building keeps working.

The existence check scans the diagram's "AdditionalEdges" collection for a ContextActorLinkViewModel. For each one it compares the relationship's EntityId, then calls EqualsIgnoreVersion on link.SourceNodeId and link.TargetNodeId. When a link in the diagram has a null end, probably because it is only partly built or its node has been removed, calling EqualsIgnoreVersion on that id throws. The relationship-id comparison does not protect against this.

A link with a missing end cannot be a link between these two specific nodes. So I want a null end to count as "no match", and I add a null guard on each id before the comparison. Reordering the operands is the other option, but that would depend on how EqualsIgnoreVersion treats a null argument, and that still needs a look. The same pattern appears in the other edge context builders (goal, block, package, class, use case, requirement, test case, persona scenario), so they get the same guard. A test should put a link with a null SourceNodeId, and one with a null TargetNodeId, into the collection. It should check that the call returns false and does not throw, and that a fully matching link still returns true.